Flashing a hex file over the FT232 link is unreliable. The background write loop reads the delay setting straight from the speed control while it runs. The progress handler then shows the current row by reading a shared counter, and the worker may already have moved past that row. On top of that, the hex loader crashes with an index error when the file has a blank or very short line, such as a trailing empty line. The upload should use the delay chosen at start, log exactly the row that was sent, and ignore such lines.

Right now the uartWrite_worker DoWork loop sleeps between rows using numericUpDown_speed.Value, which it reads from the background thread. The progress handler formats textBoxH16Line from flashValue[this.rowCount]. rowCount is the same field the worker keeps incrementing, and ReportProgress runs asynchronously. By the time the UI thread runs the handler, rowCount may point at a later row, or even past the end of flashValue, so the log can show the wrong bytes or throw. Reading a WinForms control off the UI thread is also something I want to get rid of.

The fix goes through the data paths BackgroundWorker already provides. I read the speed once on the UI thread and pass it to RunWorkerAsync. DoWork then casts e.Argument to int for the sleep. That also means a change to the spinner during a transfer no longer affects the current run, and I think that is the more predictable behaviour. In the progress handler I use e.ProgressPercentage as the row index, because the worker already passes rowCount to ReportProgress. I don't need to add locking around rowCount. ProgressPercentage is just an int, so passing a row index this way is fine even above 100. I still need to check that nothing else consumes it as a percentage.

In the hex parser, a stripped line is indexed at positions 2 through 5 to compare the address with textBox_startAddress. A blank or short line throws there. I skip any line shorter than 6 characters. A test should load a file with a trailing empty line without an exception, and the log line for each sent row should match flashValue at that index.